The KPI scorecards (department, inventory group and the others built by the same helper) miscount a month's figures. A sale made on the first day of a month is not counted in that month's row: an item sold once on the 1st of last month shows a sold quantity other than 1, or the scorecard fails to load. The day-by-day walk backwards from month-end stock also uses the wrong day's movements. Every sale should count in its own month, with sold quantity, sold price and opening stock built from exactly the days of that calendar month.

Each of the five month-building blocks in this helper does the same thing. It starts from the end-of-month on-hand figure and takes lDate forward one month and back one day to find the month's last day. It then walks i from that day down to 1, reading lMonth.Days[i]. From each day it subtracts OnHandChange to rebuild earlier stock and adds SoldQty and SoldPrice into the cKpiData row. The comment above the first loop says Days must hold an entry at every index from 1 to the month's last day. That is the assumption I no longer trust.

As I understand the code that fills a month, Days holds day i at index i - 1, zero-based, with no placeholder at index 0. Reading Days[i] is therefore off by one. Day 1's entry at index 0 is never visited, so a sale on the 1st goes missing. Every other day's movements are applied under the previous day's number. And on the last day the index runs one past the final entry, which probably throws once Days holds exactly one entry per day. The fix is to read Days[i - 1] in all five loops and rewrite the comment to describe the real layout. I prefer this to padding Days with a dummy entry at index 0, because other readers of Days, including the Days.Count used as DaysInMonth in two of the blocks, probably expect one entry per real day.

There is a second problem in the last-day calculation. AddMonths(1) followed by AddDays(-1) only gives the month's last day if lDate is already the 1st. From the 31st of January, AddMonths(1) clamps to the end of February, and the step back lands on the day before February's last day, which is not even in January. I cannot be sure every caller passes a first-of-month date. So I first move lDate to day 1 with AddDays(1 - lDate.Day), and only then add the month and step back. That makes lDate.Day the true last day whatever day of the month it started on. This is cheap and removes a dependency on how lDate was built.

Edge cases are mostly month lengths: February in leap and common years, and 30- versus 31-day months. With the first-of-month alignment, the loop bound equals the calendar length in all of them. The first day is now included and the last day reads the final entry rather than past it.

Two of the blocks set DaysInMonth from lMonth.Days.Count, while the loop still runs from the calendar last day. After this change they agree only if the filling code always creates an entry for every calendar day. That still needs a look, but it is separate from the indexing fix. All five sites have to change together. Fixing only the department path would leave the inventory-group and the other scorecards wrong in the same way.

A test should go through the real UI path. Create an item in a department, give it stock at the default inventory group, and record one sale dated the 1st of last month. Then open the department scorecard for that department and find the cKpiData row for that item's Sku and last month's year and month. The test should assert SoldQty equals 1. A sale on the 1st hits exactly the entry the old indexing skipped, so it would have failed or thrown before.